The bitmap canvas code is hard to read because several local names say the wrong thing. In DrawBitmap, the counters that step through the copied area are called minX and minY, though they are running offsets, not minimums. The fill routine is called RecursiveFill, which tells a reader nothing about what it fills. The hit-test result in the touch handler is called previousPoint2. Please give these clearer names so the code reads as what it does. Drawing, filling and touch behaviour must not change, since this is cleanup only.

In DrawBitmap the loops run y over area.Height and x over area.Width. They read the source pixel at x + area.X, y + area.Y and write to destination.X + minX, destination.Y + minY. minX goes up by one per column and is reset to 0 at the end of each row, and minY goes up by one per row. They are offsets from the destination, not minimum bounds, so the name sends a reader looking for a clamp that does not exist. I am renaming them offsetX and offsetY. I am keeping them as separate counters rather than folding them into x and y, even though they track the same values. That way the body stays the same and the rename cannot slip into a logic change.

The touch handler hit-tests previousPoint and puts the result in previousPoint2. It then compares that with location2 and, if they match, stores it as handler.ReservedPoint. The value is a location from HitTest, so previousLocation pairs better with location2. The condition, including the check against TouchActionType.Released and PaintOnRelease, stays exactly as it is.

RecursiveFill is called from OnFill with the old colour, the selected colour, GetSize() and the start point. Its doc comment already describes flood-fill behaviour. Neighbours are painted only when they match origin. A neighbour that an earlier branch has already painted is stopped by the target check. Nothing is written if the start pixel already equals target. FloodFill names the operation, not the implementation style. The function is private, but it probably calls itself, so every self-call inside it has to be renamed too, and I still need to check the rest of the body for them. The early return when c == target stays.

Other files get the same kind of cleanup: meaningless selection-rectangle names, a local that shadows a field, and swapped x/y loop names. Nothing here should change behaviour. The existing drawing and fill tests should pass unchanged, and any test I add should pin behaviour, not names. Useful cases are a DrawBitmap copy whose area overhangs the right or bottom edge, a fill where the start pixel already equals the target, and a hit on the same location as the previous point.